Several UI scripts use vague local names, such as `rapid`, `tr`, `num`, `m`/`n` and `flag`, that hide what the values mean. That makes the reward and collection flows hard to read and maintain. The names should say what each value holds, and nothing about behavior should change.

In CommonUIManager, the reward animation spawns a `PoolType.PSFire` effect from `PoolMaster`, makes it follow `goldInTitle`, resets its scale to `Vector3.one`, and sets its renderer's `sortingOrder` to 4. It stores that transform in a local named `rapid`, which says nothing about the object. DailyReward does the same thing with a local named `tr`. I'm renaming both to `fire` so the two coin-fly flows read alike and the name matches the pooled PSFire effect. I'm going with one shared name and not a helper method, because the aim is readability with no structural change.

This is a purely local rename. Every use of the variable sits inside that block, so the spawn, follow, scale and sorting calls keep their arguments and order. Nothing outside the method refers to the local. The check is that the project still compiles and the fire effect still tracks the flying gold.